The success value of `PQZStatus` is spelled two ways across server and client code: some call sites compare against `Valid`, others against `PQZ_OK`. Readers cannot tell whether these mean the same thing, and a check written with the "wrong" one may silently disagree with the code that produced the status. We want one success value used everywhere, with behaviour otherwise unchanged.

In this component, two loops go over `deviceDBConfParameters`. Each keeps only the `ConfigurationParameterAndValue` entries whose `Status` equals `PQZStatus.Valid`. The scanner and downloader branches move `FetchingDataStatus` and `FileFetcherStatus` from `Disable` to `Pending` only when `FENROBEXFileFetcherManager.Instance.ValidateConnection` returns `PQZStatus.Valid`. Elsewhere, the request manager and user setup views build and test responses with `PQZStatus.PQZ_OK`. So the same "success" idea appears under two names. If those names ever carry different values, a status produced with one and checked with the other would drop valid configuration or leave fetching disabled. I plan to make every success check and every success producer use a single `OK` member.

I prefer one member over keeping both names as aliases, even as a deprecated alias. An alias keeps the ambiguity alive and lets new code pick either name. Its numeric value probably needs to match what was used before, in case statuses are persisted or sent between server and client; that still needs a look. I must touch only `PQZStatus` comparisons and the places that produce a `PQZStatus` success value. `DataValueStatus.Valid` and `SaveConfigurationResultState.Valid` belong to other enums and stay as they are. Tests should pin two things. Filtering keeps exactly the parameters with the success status. A successful `ValidateConnection` moves each fetch status from `Disable` to `Pending`, while any other result leaves it at `Disable`.